The EMF implementation classes in the tables model use bare integer literals for notification event types and feature IDs. This file does it in the column-parameters setters and in eGet, eSet, eUnset and eIsSet, for example `ENotificationImpl(this, 1, 0, ...)` and `case 0:` / `case 1:`. Nobody can tell what 1 or 0 means without looking it up. Those numbers also silently go stale if the metamodel's feature ordering changes. The class should refer to the event type and to each feature by name. Its runtime behaviour must not change.

Today the compression and inverted-index setters on this column-parameters class each build an ENotificationImpl with event type 1 and feature ID 0 or 1. The reflective switches in eGet, eSet, eUnset and eIsSet dispatch on the same raw 0 and 1. The code works only because those literals happen to match the SET event constant and the feature positions that TablesPackage assigns. Nothing ties them together. If a feature is added or reordered in the package, these switches and notifications would keep compiling while pointing at the wrong feature, and listeners would get notifications with the wrong feature ID.

The fix is to name things. For the event type I use org.eclipse.emf.common.notify.Notification.SET. For feature IDs I use the generated constants on TablesPackage.__Fields, here COLUMN_PARAMETERS__COMPRESSION and COLUMN_PARAMETERS__INVERTED_INDEX. I could instead add private constants local to this class. That would just duplicate the package's numbering and could drift from it the same way. The package is the single source of truth, so referencing its constants is the right way. I fully qualify Notification rather than adding a using directive, which keeps each change local to its line. Because the values are compile-time constants, the `case` labels stay legal switch labels. I still need to confirm that the __Fields members are const, not static readonly, or the switches will not compile.

This is not confined to this file. The same pattern runs through the sibling impl classes. In the sequence and synonym schema/object getters, event type 9 should become RESOLVE. In the sequence, synonym, catalog and derived-table setters and their switches, feature IDs 9, 10, 11, 15 and so on should become names such as SEQUENCE__SCHEMA, SYNONYM__OBJECT, CATALOG__AUTHORIZATION and DERIVED_TABLE__QUERY_EXPRESSION. In those classes the IDs include inherited features, so each literal has to be mapped to the constant for that class, not a guessed one. Comments that describe "type 1" or "type 9" should probably be reworded or dropped once the names speak for themselves.

Behaviour should be identical, so tests should pin that down. Setting compression or invertedIndex with a listener attached should deliver a notification whose event type equals Notification.SET. Its feature ID should match the one for the corresponding EStructuralFeature, and the old and new values should be the ones passed in. A reflective round trip through eSet, eGet, eIsSet and eUnset for both features should also pass. Resetting to the default enum value should make eIsSet report false. Passing null to a setter should store the default.